The diagnostics run no longer matches the app's current connection mode and page type values. It should log in with the online-and-offline connection mode. Card pages, including offline cards, should be tested one record at a time, while list pages keep large batches.

The diagnostics setup sets `connMode` to `ConnectionMode.SetByClient` and keeps `currentConnMode` at `CurrentConnectionMode.Online`. The page test loop picks `downloadAmount` of 1 when `page.Type` is `PageType.Card` or `PageType.Document`, and 1000 otherwise. The enums around page and controller types are being reworked. A related action-processing file now compares against `CardControllerType.Normal` and `FavoriteMenu.No`. So the values this code relies on probably no longer mean what they did, or no longer exist. I still need to check the enum definitions.

I will use `ConnectionMode.OnlineOffline` so the run can reach pages in both modes, and leave the current mode as Online. For the batch size, `PageType.OfflineCard` replaces `Document`, because an offline card, like a card, holds one record. Other `PageType` values still fall back to 1000. A test should check that card and offline-card pages request one record per call, and that other page types request 1000.